Several rough edges on the main screen. The "Loading PelvoTix..." message often shows as a blank box until loading ends. Under Mono, help cannot be used while a dialog is open, and help fails if its window was closed before login. When a company is reloaded, its last contact date is not shown in the dd-MMM-yy form the contact screen uses. After a business type or referred-by entry is renamed or deleted, the main screen's combo still shows the old name. It should show what the company now holds, or NOT SPECIFIED for a new company.

At startup, `frmMessage` is shown and `LoadGlobals` runs straight after on the same thread. The form never gets a chance to paint, so the user sees an empty window. Pumping the message queue once with `Application.DoEvents()` between `Show` and the load is the smallest fix. It is only a single pump before blocking work, so I don't expect re-entrancy trouble.

`DisplayHelp` reuses `m_frmHelp`, which stays hidden. Under Mono, opening a modal dialog disables every open form, and that includes this hidden help form. Help called from inside a dialog then shows but can't be used. I will set `Enabled = True` before showing it. If the user closed help before logging in, the form is disposed and `Show` would throw. So I rebuild it as a new `frmHelpPopup` when `IsDisposed` is true. I'd rather do that than intercept closing and hide the form, because recreating it is local to this method.

The company load fills every field from `CompanyFields()` with raw database text. That means `tbLastContactDate` gets whatever the value's `ToString` gives, not the dd-MMM-yy form. Running it through `FormatDate` after the loop fixes that. I should probably check that `FormatDate` copes with an empty value.

`ShowTypeMaint` saves both combo texts, reloads the lists, and writes the old texts back. A renamed or deleted type therefore keeps showing its stale name, even though the database has already moved the company to the new name or to NOT SPECIFIED. For each combo, I'll keep the saved text only if `FindStringExact` still finds it in the reloaded list. Otherwise, a new company (empty `CompanyID`) gets NOT SPECIFIED. An existing company gets its current column, read through a parameterised query whose column name comes from `CompanyFields()` keyed by the combo. That also covers a user who picked a different, still-listed value without saving: their choice is kept. The tests should open maintenance from the New button beside the combo, add, rename and delete a type, and assert after each step what the main combo shows as well as what the row holds. A separate test should select another company, reselect the first, and check that the last contact date reads as today in dd-MMM-yy.